The Limit override for float parameters crams four limiting modes into one long line of nested ternaries, and that makes it hard to read and easy to misread. I want it written so that each NoLimitMode case can be seen plainly. Behaviour must stay exactly the same.

Today Limit is a chain of conditional expressions on _mode. Clamp clamps between _min and _max. Max applies Mathf.Max against _min, which is a floor. Min applies Mathf.Min against _max, which is a ceiling. Any other mode returns the value unchanged. The mode names are counter-intuitive: "Max" uses the minimum bound and "Min" uses the maximum. Buried in a single-line ternary, that pairing is exactly what a reader gets wrong. A switch expression puts each case on its own line, with its bound beside it, and gives the fall-through to value as an explicit discard arm.

I keep the mapping one-to-one. That includes the odd-looking Max/_min and Min/_max pairings, and unrecognised modes still return the value as is. I am not renaming the modes or changing semantics here. An if/else chain would also work, but a switch expression keeps Limit as an expression-bodied member.

A test should run each mode on values below, within and above the bounds, plus one on an undefined enum value, and the results should match before and after.